The logging code in ExchBGCS is hard to read and easy to break. It decides whether an entry is an error by casting the log type to an integer and comparing it with zero, so its meaning hangs on the enum's ordering. It also uses cryptic local names such as expathn. Across the project there are misspelled names, unused locals, and a typo in a logged method name. I want this cleaned up so the code says what it means, and the XML and text log output stays exactly as it is now.

In the logging method, the code builds the node name, the "Type" attribute value and the choice to add a StackTrace node from the check `(int)logType == 0`. This only works if `LogType.Error` happens to be the first enum member with value zero. Anyone who reorders or renumbers `LogType` would quietly flip errors and info entries. I'm replacing all three checks with a direct comparison against `LogType.Error`. I'm not adding a switch or a helper, because there are only two outcomes and a plain equality reads best. If `Error` really is zero today, which the existing checks assume, the output does not change: the "Error_"/"Info_" prefix, the "Error"/"Info" attribute, and the StackTrace node only for errors.

In the activity-log path method, the local `expathn` only holds `Common.ExecutionPath` with a trailing backslash ensured. I'm renaming it to `executionPath`. The path built from the parent of that directory, the domain folder and "ExchangeOnlineErrorLogs" stays the same.

The same cleanup belongs elsewhere in the project. In `CompareMembers`, the locals should be named for what they hold: the values that were added and the values that were removed. The tuple order stays added first, removed second. `paramVlaue` gets its proper spelling, and `waitInveralSecond` becomes `waitIntervalMinutes`. Unused `failedReason` and `commandletParameter` locals go. The method name logged from `WriteXmlToSql` gets its typo fixed, and that does change the text written to the log. The registry key name "m_strTimeIntervel" must stay as it is, because it is read at runtime.

A test should log one error and one info entry and check the node name prefix, the Type attribute, and that a StackTrace node appears only for the error.